The indentation in eUiManager's tip methods mixes tabs and spaces, which makes the file awkward to read and edit. Also, the summary on OnShowUpdateTip describes a forced update vaguely; it should state plainly that the app can't be started without updating. No behaviour change is wanted.

OnShowNetErrorTip and OnShowUpdateTip are indented with spaces, yet a few statements inside them use tab characters. In OnShowNetErrorTip that is the SetActive call on netErrorTip. In OnShowUpdateTip it is the assignment to updateTipText.text and the updateCancelButton.SetActive(!forcet) call. Depending on the editor's tab width, those lines look misaligned. I am converting just those statements to spaces so each method body is consistent. I am not reformatting the whole class. Other members such as OnShowCanUseTip still seem to use tabs, and a wider pass would bury this small cleanup.

The doc comment currently says a forced update hides Cancel so the tip can only be left by updating. I am rewording it to say the app can't be started without updating, which states the consequence more directly. The logic is unchanged: updateTip follows show, and only when showing do I fill the text and hide Cancel if forcet is true. Nothing needs a new test. A quick check that the update dialog still shows its text and Cancel button correctly is enough.